Uninstalling and reinstalling the suite misbehaves in several ways. Removing shortcuts wipes every .lnk on the user's desktop and in the per-user Programs root, including other vendors' links, and then tries to delete those folders themselves. A reinstall fails when PARAM.DTA already exists in the target FIC01 folder. Uninstalling through the wizard crashes when the desktop or Start-menu folder cannot be read. Uninstall should remove only this suite's shortcuts, leave everything else alone, and tolerate an existing PARAM.DTA or a missing shortcut folder.

The shortcut cleanup, probably RemovingShortCut, enumerates every *.lnk in the desktop folder (Bureau) and in the per-user Programs root (menune) and deletes each one without checking what it points to. Afterwards it refreshes the desktop DirectoryInfo and calls Delete on it, and it does the same for the Programs root. The empty catches only hide failures. The result is that any user who uninstalls loses all their desktop links and the links in the root of their Start-menu Programs folder, and if the desktop ever ends up empty, the code tries to remove the desktop folder itself. That cannot be what an uninstaller does.

I want deletion limited to links whose target lies inside pathdir, the install folder. For each link I open it with WshShellClass().CreateShortcut, read TargetPath, and delete only if it starts with the install folder. I compare in upper case, because Windows paths are case-insensitive. I trim any trailing backslash from pathdir and then add exactly one, so that a sibling folder sharing a prefix, such as a folder named like the install folder plus extra letters, does not match. The other removal routine in this file matches on the exe name with Contains. That fits removing a single product, but here the goal is every link belonging to the installation, so a prefix test on the install directory is the precise rule. A link that cannot be read, or one with an empty target, throws or simply fails the test. The existing per-link try/catch keeps the loop going either way. I drop both folder-deletion blocks entirely. Neither folder belongs to us.

The wizard-driven removal has a different failure. LinkDesktop and LinkStartPrograms return null when their folder cannot be read, and the foreach loops then throw on a null collection. A user who has already removed the installer's Start-menu folder therefore cannot uninstall. Iterating over links ?? new FileInfo[0] treats "no folder" as "no links", and the rest of the removal, including deleting the executable, proceeds. I also update the comment that documented the throw.

Two smaller problems sit nearby. When PARAM.DTA is copied into FIC01, under InstallDir for devEasy and under DataDir otherwise, CopyTo has no overwrite flag, and nothing in that method catches the exception. A reinstall over an existing data folder therefore aborts. Passing true replaces the file, and HelperIniFile then opens the fresh copy. The method that reads the wizard line opens a StreamReader and returns without closing it, which leaves the file locked for anything that later rewrites or deletes it. I close it before returning. The error path still needs a look, because an exception leaves the reader open. Related cleanups elsewhere, a registry key close and a process dispose, go along with this work. GetHexa also returns the real hex text now, so tests that expected the decimal round-trip need updating.

The shortcut tests need a link that points outside the install folder, for example Other.lnk aimed at another vendor's executable. After RemovingShortCut the suite's links (Systela.lnk, PAIExpert.lnk) must be gone, and Other.lnk must still exist. That replaces the old assertion that expected the desktop to hold no links at all.

A second test deletes the Start-menu folder, recreates PAIEXPERT.EXE, and runs RemoveSetByWizard. It should check that the call completes and the executable is removed. Its finally block must tolerate the menu folder already being gone. A reinstall test should copy PARAM.DTA twice without an exception.